Looking up a geo object node by its Object's public id fails or throws when the matching object node isn't found. Looking it up by its own Object's id, as the import tree does, should search all objects' geo object nodes and return null when nothing matches, not throw.

Right now FindGeoObjectNode(int objectId) first calls FindObjectNode(objectId) and then scans that node's Children for a geo object whose Object.PublicId equals objectId. That assumes the id that finds the parent object node is the same id that sits on the geo object's Object. The import tree passes the public id of the geo object's own Object, which need not locate the parent. When FindObjectNode finds nothing, the .Children access fails instead of returning null, as the current summary admits.

I'll drop the parent lookup. Instead I'll flatten ObjectTreeNodes[0].Children into each object node's Children and take the first geo node whose GeoObject.Object.PublicId matches. FirstOrDefault then gives null when nothing matches. This assumes the object nodes sit directly under ObjectTreeNodes[0], and that tree shape probably needs a check. Callers that relied on the throw need a look, since they now get null. Tests should cover a match under a non-obvious parent and a miss returning null.